The podium and race scenes lack the per-language root objects that Localization.Localize looks for, so their localized content may not switch correctly. The nine-language list and the numbered audio-source helper are also copied across several scene builders. I want every scene that localizes to get these roots from one shared place.

Right now Fight, SoccerScene, FrontEnd and PhotoBoothScene each keep their own copy of the nine-language array ("BR" through "RU") and loop over it with Build.Obj to make the language roots that Localization.Localize switches off for every language but the player's. The Podiums and Race builders create no such roots at all. Fight and EventParts each have an identical private Sources helper that builds numbered AudioSources, and Podiums writes the same loop out by hand for its VO sources. I'll move both into Build, next to Source and Obj, so the language list lives in one place and adding a language can't miss a scene.

The roots helper should take an optional parent, because FrontEnd nests the roots under a menu and PhotoBoothScene under its root, while the other scenes keep them at top level. It should also return the GameObjects, because PhotoBoothScene hangs a title under each root and uses the object's name. Podiums and Race then call it as well. Sources keeps the names 1-based, such as "VO1", so the existing object names don't change. A play test should check that the localized texts shown in the podium and race scenes are the player's language only.